The wand tests in JobTests step the controller's mode by pressing the application-menu button, but each test spells that out by hand: add the button to the device's pressed set, advance a frame, clear it, and sometimes advance another frame. The copies differ. Some wait a frame after release and some do not, and one repeats the steps inline to press twice. This makes the tests noisy and easy to get subtly wrong. I want "press the menu button N times" to be one consistent step any scene test can use, with the same timing everywhere.

Today the menu-press sequence is copied into at least four tests, and the copies are not the same. The colour-cycling test and the three-press test release the button and then wait one more frame. The single-press test and the two-press test end right after `device.pressed.Clear()`, so the next thing they do (`Aim` and then setting `device.trigger`) happens with no frame between the release and the trigger. That gap in timing is the real cause of the mess: each test carries its own idea of how long a press takes, and the wand mode logic is exercised differently depending on which copy you read.

I'll put one protected static helper on `SceneTest`, taking the device and a count. Each loop pass adds the menu button, runs one frame, clears it and runs one more frame. Putting it on the base class lets other scene tests reuse it. It needs the fully qualified `Valve.VR.EVRButtonId` there, since that file probably lacks the `using`. I considered a plain single-press helper that callers loop over, but the count parameter keeps the call sites as short as possible. I'm choosing the "release, then a frame" form because it is what the looping tests already do, and it gives the release its own frame before anything else happens.

The edge case is that the first two tests now get one extra frame after the final release. I need to check they still pass. The mode should already have changed on press, and the extra frame only separates the release from the trigger, but I want to confirm that nothing in those tests relied on the release and trigger landing in the same frame. The assertions stay as they are. The colour-cycling test, which checks material colour and preview state after each single press, is the clearest check that one call equals one mode step.